With Invert set, the Visibility-to-bool converter's ConvertBack returns true for both Visible and Collapsed, so it does not undo Convert. A non-Visibility value also makes it throw. Two-way bindings then write back the wrong value. ConvertBack should be the exact inverse of Convert in both modes.

Today ConvertBack returns true when the value is Visibility.Visible. Otherwise, if Invert is set, it casts the value to Visibility and returns true when it is Collapsed. So with Invert on, Visible and Collapsed both map back to true. That cast also throws for any value that is not a Visibility. Convert itself flips with Invert: inverted, true becomes Collapsed. The cleanest inverse is to compute whether the value is Visible and flip the result with Invert using an inequality. This drops the cast, so a non-Visibility value no longer throws. It reads as not Visible, which is false normally and true when inverted.

In the converter test, the inverted case already checks that Collapsed gives true. I'll add that Visible gives false when inverted, because that is the case that was wrong. While I'm in this test file, I'll tighten the nullable EnumListProvider check. It currently only asserts a count of three. It should assert the actual sequence: null, then Red, then Green.